The ribbon setup code for T4I Labs is hard to follow and partly misleading. The three ribbon panels are named as if they were components, Inventor's own work features panel is simply called "panel", the icon variables have meaningless names, one icon is built and never used, and the comment saying drawings get no work point buttons sits directly above the code that adds work point buttons to the part Model tab. I want this code to read correctly so future ribbon edits are safe, with the ribbon showing exactly the same buttons, in the same places and order, as it does today.

Two methods build the ribbon. `CreateCommandButtons` registers each command with its icons. `CreateRibbon` makes a tab for assembly, part and drawing, then a panel on each, and fills them. The assembly panel gets the two work point buttons, the three colouring buttons, the colorizer test and cleanup buttons, search, settings and feedback, with separators. The part panel gets the work point buttons, search, settings and feedback. The drawing panel gets search, settings and feedback. The two work point buttons also go onto Inventor's panel "id_PanelA_ModelWorkFeatures" on the part Model tab.

The trouble is names and placement, not behaviour. The panels from `CreateRibbonPanel` are held in `component`, `componentPrt` and `componentDrw`, which suggests assembly components. That is easy to misread in an add-in that also colours components. Inventor's work features panel is held in a bare `panel`, so nothing tells it apart from our own panels. In `CreateCommandButtons`, `icon` and `icon1` say nothing about which command they belong to. `icon16x16` is built from `Resources.T4I_Labs` and never used. The worst problem is the comment "Drawings get no work point or colouring buttons, only search, settings and feedback." It sits above the two calls that add work point buttons to the Model tab panel. A reader could take those calls as drawing code, or take the comment as wrong.

My plan is renaming and small reordering. The panels become `panelAsm`, `panelPrt` and `panelDrw`, matching the existing `tabPrt`/`tabDrw` and `guidWorkpointAsm`/`Prt`/`Drw` naming. Inventor's panel becomes `workFeaturesPanel`. The icons become `createWorkPointIcon` and `editWorkPointIcon`. I delete the unused `icon16x16`. The two `workFeaturesPanel` calls move up to follow the part panel, so the drawing comment sits directly over the drawing panel code. I considered pulling the repeated search/settings/feedback sequence into a helper, since it appears on all three panels. But the assembly panel puts more buttons between the separators, and a helper would make the layout harder to read at a glance. I want each panel's contents to stay visible in order.

I need to check that the move keeps the call order. Today the assembly panel is filled first, then the part panel, then the work features panel, then the drawing panel. After the move the sequence is the same; only the comment's position changes. Arguments stay the same too. The work features buttons still use the default `AddButton` overload, and our own panels keep `true, true` where they had it. The comment about the two trailing `true` arguments still sits above the colorizer test button, so I leave it.

Dropping `icon16x16` removes one construction of `CommandIcon`. I should confirm that its constructor has no side effect worth keeping, such as caching or registering the image. Probably it just wraps the resource, but I'll look before removing it. All the renamed variables are locals in these two methods, so nothing outside should break. A quick search for the old names would confirm that.

A test should fix the resulting layout. It should check, for each of the three panels and the Model tab work features panel, which button definitions appear, their order, where the separators fall, and which ones were added with the large-button flags. If no harness can reach the ribbon, I'll compare it by hand in assembly, part and drawing environments before and after.